The symbol link collection is not safe when a background restore adds links while the main thread creates, removes or clears them. Both threads change the inner list with no coordination, so items can be lost or the list can be left corrupted. In the same situation, one thread can shut the other's add or dispose window early and get a spurious rejection. Every list mutation should be serialized, and each thread's add and dispose windows should stay independent. Then a restore running in the background can overlap normal use without harming the collection.

Today the collection changes _InternalList directly in the indexer setter, Add, both removal paths, Insert and Clear, and none of these takes any lock. A background restore and the main thread can both reach these methods. That makes concurrent List mutation possible, and List is not built for it: an Add running during a RemoveAt or Clear can corrupt the list or drop an item. The AllowLinkAdd and AllowLinkDispose flags on SymbolsSharingManager are process-wide statics as well. So one thread resetting AllowLinkDispose to false, as the remove paths and Clear do, can close a window another thread has just opened.

I plan to wrap each single mutation of _InternalList in lock (SyncRoot) and keep the lock tight, covering only that statement. Dispose calls, subscription and the OnLinkAdded and OnLinkRemoved events stay outside the lock. Handlers then run without it held, so a handler that reenters the collection or waits on another thread cannot deadlock against it. Locking whole methods would be easier to reason about, but it would run user callbacks under the lock. For the flags, I am marking their backing fields ThreadStatic so each thread opens and closes its own window. That is better than a shared counter, which could still let one thread's window allow another thread's operation.

One edge case: a reader that checks the index, then mutates, is still not atomic. The RemoveAt path computes TheIndex before disposing the link, so another thread can move the item in between. I need to check whether readers such as the enumerator, Count and the indexer getter also take SyncRoot. A test should run a background Add loop against a main-thread Add, Remove and Clear loop and assert the counts stay consistent with no exceptions. It should also check that a flag set on one thread is not seen on another.